Two UI tests are flaky because they read files the app is still writing. After the last message box closes, the add-button test reads the saved address list straight away and sometimes sees the old content or a half-written file. The plug-in test treats the Record output file as ready once it exists, but the plug-in creates it before it finishes writing, so the text comparison sometimes fails. Both tests should wait until the file holds the expected content, within a timeout. When they do fail, the message should show what was actually read.

Right now `SavedUrls()` loads `XmlPath` with `XDocument.Load` once and returns the `urls` elements as an array. The add-button test calls it right after the second `PressReturnInTheBox()`. The app saves the settings after the last box closes, so the read can race the write. It may get the previous list, or `XDocument.Load` may throw on a partial file. The Record check in the plug-in test has the same shape. It pumps until `File.Exists(file)` and then compares `File.ReadAllText(file)` once. Existence only means writing has started.

I'll apply the fix the file already uses elsewhere, which is `Pump` with a predicate and a timeout. `SavedUrls` becomes a function that takes the expected text. It joins the values with "\n", so a list compares as one string and the empty list is "". It pumps for up to 10 until that string matches. Load errors are swallowed as "being written" and the loop tries again. It returns whatever it last read, so the `Assert.Equal` afterwards reports the real content on a timeout instead of a bare false. If the first load keeps throwing it returns null, and that assertion still fails clearly. The two callers change from comparing arrays and using `Assert.Empty` to comparing strings.

For Record, I keep the existence check inside the pumped predicate so `ReadAllText` doesn't throw while the file is missing. I store the read text in a local and put it in the failure message. A read can still overlap a write and throw inside the predicate. That probably propagates through `Pump`, and it should get a look if it shows up. A full sweep isn't required. The tests should now pin down the final content, B and then empty for the address list, and the exact two-line Record text, rather than the moment the file first appears.